The "get data by index" actions for the GoogleFu tables misbehave in two ways. A bound row-name variable that already holds a name, such as one left from an earlier run, is never updated, so it shows the wrong row. An empty table makes the action hang. Reading should always report the current row's name, and an empty table should simply finish.

Today the ZombieParameters action writes `rowName` only when the variable is bound and its value is `string.Empty`. Reusing the same FsmString across runs therefore leaves the first name in place while the other fields move to the new row. `Reset` also leaves `rowName` alone, unlike `databaseObj` and `rowIndex`. The empty-table hang comes from the wrapping loops. With `rowCount` at 0, adding or subtracting the count never changes `index`, so an index of 1 (or any negative one) loops forever. I'll return early with `Finish()` when the count is 0 instead of trying to patch the loops. There is no row to read, so nothing should be written.

I'll drop the emptiness check so a bound `rowName` is always overwritten, and clear `rowName` in `Reset`. The same logic is repeated in every sibling action (Weapons, Shield, SceneLevel, PlayerLevel, Props*), so each one needs the same fix. Tests should pin three things. A pre-filled name is replaced by the name of the wrapped row. An empty table returns within a timeout and leaves `rowName` empty. An unbound name still lets the row fields be read.